The create-account screen has a password field and a password confirmation field. Pressing OK accepts the account even when the two entries differ. That lets users lock themselves out with a mistyped password. A mismatch should be caught and reported with a caution dialog before anything is saved.

Right now OnOkButtonClicked strips tabs and newlines from accountName and writes it to LoginInfo.Instance before any check runs. The comment says the name is saved even when empty and only checked afterwards. Nothing in the handler compares accountPass with accountPassRe, so a typo in either field goes through silently. I want the comparison to be the very first step. On a mismatch it shows a dialog and returns, and nothing gets written to LoginInfo.

I'll apply the same tab and newline stripping to both values before comparing, matching the way the handler sanitizes the name. That way stray tabs or newlines from the input widgets don't cause a false mismatch. For the message I'll reuse the existing caution string, STR_CAUTION_INVALID_PASSWORD, through GALRALIX.UI.ShowSimpleDialog rather than adding a new string ID. Probably worth checking that its wording fits a mismatch. Two cases are worth a test. Mismatched passwords should show the dialog and leave LoginInfo untouched. Passwords that differ only by tabs or newlines should pass the check.